The test suite has two separate ways of answering the program's file dialogs under Mono. One, in the Hören-einprägen tests, can only open a file. The other, in the Hören-vertiefen tests, can also cancel, but it is tied to one dialog and is fire-and-forget. Several test files also carry Reflection and Threading imports of their own. I want one shared helper that any test can wrap around a click, which either picks a file or cancels. The dialog handling should then be consistent and written once.

Today HoerenEinpraegenTest has a private DateiDialog class. It polls Application.OpenForms for a visible form named "DialogForm" and reaches the FileDialog through its private "owner" field. It then sets fileNameComboBox and clicks openSaveButton, and it stops when disposed. HoerenVertiefenTest has its own DateiWählen. That reads the private "form" field of H.OpenFileDialog11 specifically and starts a thread that is never joined, so a dialog that never appears leaves a spinning thread behind. DateiWählen does support Nothing for cancelling, which DateiDialog lacks. I'm moving DateiDialog into the shared test-helper module as a public class and taking over the Nothing convention. When Datei is Nothing it leaves the combo box alone and clicks cancelButton; otherwise it fills the name and clicks openSaveButton. Finding the dialog through OpenForms, rather than through one dialog instance, keeps it usable for any form's dialog. The Using scope means the thread ends once the click returns.

The helper module needs Reflection and Threading, and the per-file imports in the test files go away. That is probably safe only if those namespaces are imported project-wide; that still needs a look, especially for HoerenVertiefenTest, which still calls GetType(FileDialog).GetMethod with BindingFlags. Button29 in HoerenVertiefenTest then calls sit inside Using New DateiDialog(...). The tests should pin down two things. Opening a file sets Akt_EigeneTextDatei_Pfad and the file name. A cancelled dialog leaves the earlier file chosen.